The login screen's Database button has no test covering it. We want a check that picking a data source in the Select Data Source dialog saves a connection string with that data source's server and database, and fills the database list. Without such a check, a regression here would leave users unable to switch databases at sign-on.

The login control's newSession opens FrmPassword, whose cmdDatabase button leads to the Select Data Source dialog through ODBCUtil. The chosen DSN should end up in odbc.txt under the mdbpath folder read from the ini file, with the SERVER taken from the DSN's details. The password form's cmbDatabase should then list the DSN's database. The existing CtlLoginTests only sign on with a saved session, so this path is unexercised. I am adding one test that drives the real nested modals with ModalForm.Run. A steps dictionary keyed "SelectDataSource" selects "Main" in the dialog's first control, a ListBox, and presses its AcceptButton. The FrmPassword step clicks cmdDatabase and records cmbDatabase.Text. Since nobody signs on, newSession should return Nothing.

The test pins down three things. newSession returns Nothing, the listed database is "compass", and ReadConnection(folder, 0) returns exactly "DSN=Main;UID=sa;PWD=;DATABASE=compass;SERVER=127.0.0.1". It relies on the test ODBC setup defining Main that way, which is probably the case but needs a look. Because the file is written into the shared mdbpath folder, a Finally block deletes odbc.txt so other tests that expect no saved data source are not affected.